When several threads handle their first TIOMessage at the same moment, some of them fail to find the right message class, or hit an exception, because the factory list is still being built. Each message read on any thread, even during that first scan, should resolve to its proper class.

Separately, Serialize writes its own OmitXmlDeclaration and NewLineHandling into whatever XmlWriterSettings it uses, including the shared static defaults and the caller's object. Serializing a message should leave the caller's settings and the shared defaults unchanged.

The getter for the factory list assigns a fresh, empty List to m_List first. It then scans every loaded assembly and adds one TIOMessageSerializeFactory per matching type. The guard around that block probably tests m_List for null. If so, a second thread arriving mid-scan sees a non-null list that is only partly filled, finds no factory for its key, and either falls back wrongly or throws. The fix is to build the list in a local variable, log its count, and assign it to m_List only when it is complete. Two threads may still both run the scan, but each publishes a full list, so the cost is duplicated work rather than a wrong answer. I prefer this to a lock because the only damage is the half-full window, and a plain reference assignment closes it without adding a lock around assembly loading.

In Serialize, a null argument is replaced with the static XmlWriterSettings, and then the two properties are set on that object directly. That changes the shared defaults for every later caller, and it also changes any settings object a caller passes in. Cloning right after choosing the settings keeps both untouched. The doc comment currently describes the overwriting, so it has to say the opposite. Callers that quietly relied on that side effect still need a look.

A test should reset m_List through reflection, start a few threads that each call CreateFromXML on a known message, and check over several rounds that every thread gets TIOWaWiBCmdMessage and that none records an exception.